Domain users created through the admin API are stored with a fixed password, so besides their Windows credentials they can also sign in with that shared password. They should only be able to sign in with their domain account. The admin API also hides failures. A user that cannot be created comes back with no explanation. Bulk update and bulk delete quietly skip invalid entries and ignore errors from the identity store, so an admin can believe a change went through when it did not. A bad entry in a bulk request should reject the whole request, and real errors should be reported.

Today the controller's CreateUser passes a hard-coded "<default-password>" to the user service, and the service's own CreateUser defaults to "Password!1". Every domain user therefore gets a local password hash. I want the password to be optional, defaulting to null, and the service to call the password-less CreateAsync overload when none is given. The user then has no local password and can only come in through the Windows account. The startup seeding code still creates its account with an explicit password. It currently ignores the IdentityResult, so I'll have it throw InvalidOperationException with the error descriptions, because a failed seed should not pass silently.

On the error side, ValidateAndConvertToUsers filters with a Where over ValidateUser. Invalid models are dropped and the method still converts the rest. DeleteInBulk doesn't even check its return value. I'll remove the filter so the method reports invalid input, and have both bulk endpoints return 400 before touching anything. I considered letting the valid part of a mixed batch through, but that is exactly the surprise I'm fixing. UpdateUsersInBulk and DeleteUsersInBulk need to collect the IdentityErrors from each UpdateAsync or DeleteAsync call and return a failed result, so DeleteUsersInBulk's signature changes from void to IdentityResult, along with its interface doc. The controller answers those failures with 500. When creation fails, I'll copy the identity errors into ModelState and clear the generated UserId. A failed role assignment sets RequestState.StatusCode to 500. The save endpoint then returns that result instead of looking up a user that doesn't exist. Copying ModelState into the validation result uses _errors.Add per key, which probably clashes with keys that are already present, so I'll route it through AddError.

The tests should pin down several things. Signing in as AMLAB\jdoe with "<default-password>" is refused. Creating a user with a null account comes back with isValid false. A bulk update and a bulk delete that each mix an unknown AD account with a real user both return BadRequest. After both, the real user still exists with its original single group.